Once the on-screen control areas (the trackball, and likewise the one- and two-axis analogue sticks) are turned off and back on, they stop responding to touch. For example, the Centipede shooter no longer moves when the trackball area is dragged. Controls should keep working after being re-enabled, because scenes toggle these objects.

Today TrackBall, TwoAxisAnalogue and SingleAxisAnalogue subscribe to the TouchManager events in Awake. SingleAxisAnalogue does so only if it is enabled at that moment. OnDisable unsubscribes all of them. Awake runs once, so after a disable/enable cycle nothing subscribes again and the control goes dead. TwoAxisAnalogue also loses its PlayerMovement.GetMovementInput hook, and SingleAxisAnalogue loses the container that SetUpEvents hooked for the stored scene.

The fix is to move the subscriptions into OnEnable, which pairs exactly with OnDisable. SingleAxisAnalogue's OnEnable also calls SetUpEvents(_currentScene) again. The bounds and state setup stay in Awake. Re-running SetUpEvents needs care before a scene is stored: its switch probably hooks only for "Pong" and "SuperBreakout", so this is probably harmless, but I still need to check it.

The test sets TrackBallArea inactive and then active again. It then drags from 900 to 600 and asserts that the Shooter's x goes down.